Three boss fights (the second Angler fight, Atomic Knuckle and Ben Pod) have no end-to-end coverage, unlike the other bosses. A regression in their intro, difficulty ramp, damage lock, death sequence or arena unlock would go unnoticed until someone plays through. I want each fight driven from entering the arena to the win, with the player's real way of dealing damage for that boss. Each run should check the timings and states that matter along the way, and confirm that the fight ends cleanly with no errors logged.

The file already drives boss fights end to end through a shared arena setup. I use the helpers that appear with it: Fight builds the arena, Enter walks the player in, Run and Frames advance time, Touch makes a collision, and Won checks the unlocked ending. These three bosses probably need nothing new from that harness except objects specific to each fight. The fights differ in how damage arrives. The Angler takes objects tagged "Projectile" thrown at it. Atomic Knuckle only takes "PlayerAttack" hits on a weak spot. Ben Pod is hurt when the player touches it directly. So each test has to build the right damage source, not reuse one generic hit.

For the Angler I wire up a Meat raisable platform that can be destroyed, a Positions platform, and a Shot prefab that is Dangerous. The boss gets a kinematic Rigidbody. I check that at LeftPos it stops turning and faces -x. After a short wait the battle has started, Positions is up, the mode is Easy, and a Shot clone exists. In the hit loop, health drops from 6. Each hit must disable the boss, set Damagelock and switch off the damage-area collider. After the hit, difficulty is Medium at exactly 3 health, Hard below 3, and Easy above. After 3 seconds the boss is active again. I cap the loop with a counter so a broken hit cannot spin forever. I break before advancing when health reaches 0, so the death frame is asserted once. The death sequence checks its order in time: Dying with the collider off, then the meat raised, then the meat destroyed, then a Sphere clone, then the boss gone. The test ends by asserting that no "Error: " messages were logged.

Atomic Knuckle needs two AKWall boxes, one flagged Right and one Left, so the pacing turns around. It also needs a weak spot carrying BossVulnArea, parented to the boss. I add two small helpers for the weak spot and the attack trigger, since that pattern probably recurs. The boss should pace to the left wall (x below -7) before MovingRight flips, then play AttackAnimation2. Over ten hits, each one disables the spot's collider and sets Damagelock. After 1.1 seconds MoveSpeed should equal 3 + 1.5 × hit. Two seconds later the spot, lock and AI are live again. On death both blocks and the boss collider go off, and an Explosion clone appears before the win.

Ben Pod needs a wizard that moves to Pos1, and an entrance block with Triggercontrol that starts disabled and must be enabled on entry. After 9.3 seconds the intro text and audio run. About 2 seconds later the battle has started, the text is gone, the wizard is destroyed, and a Rocket2 clone exists. Between volleys I wait with RunUntil for the lock and Disabled to clear, rather than a fixed wait, because rocket phases vary. A touch must cost one health and record "Bounce" on the player. Hit 4 gives Medium, hit 5 gives Hard, and every other hit gives Easy. Then MiddleBack and a Rocket clone should follow. On death "StartMusic" must reach the sound stub before the win.

I prefer RunUntil for movement and spawns because their exact frame is incidental. I keep fixed Run durations only where the code's delays are the behaviour under test: intro, lock release, speed ramp, and death-sequence steps. NoExceptions inside the loops catches silent failures midway through a fight, not only at the end.